Two problems turn up when converting an Excel sheet to XML. First, if a conversion error appears and the user answers No to "Wilt u doorgaan met converteren?", an XML file can still be written. The user expects No to abort the conversion with no file produced. Second, a saved configuration with an empty export location stores it as "\", and export then does not write to the program's own folder. In that case the file should land in the program's folder.

At present displayDutcherror shows the "Fout bij converteren" message box and returns True only for Yes. A No answer just returns False. In the import code, for example KingRelaties, that makes the loop exit. importCancelled keeps whatever value it had, so Exporteer goes on past its importCancelled check and calls WriteXml on a partial dataset. The fix belongs in displayDutcherror: on No it sets importCancelled to True before returning False. Then every caller that already stops on False also leads to no file being written, with no guard needed in each importer. The KingRelaties comment should change to say this. Separately, Exporteer builds the output path by plain concatenation. When SaveFileLocation is "\" this gives a root-relative path. I will map "\" to Application.StartupPath plus a separator. The KingJobs job-file override still takes precedence after that.

The tests should pin down three things. The first: No on a bad date returns Nothing, shows exactly one window with the conversion-error title, and leaves no Orders.xml. The second: "\" writes into the program folder, with cleanup afterwards. The third: reloading a saved configuration without a checkmark clears a checkbox that was ticked earlier. That third test probably needs a rebuilt tab to reset its checkboxes.